Rich, boost and take-all customers do not turn up by themselves while the restaurant runs. Each should arrive again and again at its own configured interval. Normal customers spawned by the publicize button or by a boost customer should also walk in straight away, so the customer visits seen in play behave as designed.

Right now nothing in the manager runs each frame to bring in the timed special customers. The rich, boost and take-all types probably only appear if some other path asks for them, so in play they hardly arrive. I want one per-frame driver in the manager that, for each of the three types, compares the current time with that type's next spawn time. When the time is due, it spawns the customer and moves the stamp on by that type's interval. Passing the stamp by ref lets a single helper serve all three types while each keeps its own timer. I prefer this to three separate coroutines, because the timing then stays in one place and follows the engine loop that the tests drive.

Spawning and moving are now separate steps. SpawnCustomer returns something the caller may act on, so the publicize click in MainPanel and the group spawner in BoostCustomer must call StartMove(true) themselves. They use ?. because a spawn can fail, for example when the line is full. I still need to decide whether a failed timed spawn moves the stamp on or retries. A test should run the loop past each interval and check that a customer of that type appears. It should also check that a publicize or boost spawn produces a customer that moves.